If MergedQuotes is already bound when the drag-and-drop toolbox loads, the date grid still shows only placeholder buttons. Real expiry dates appear only after the quotes change again. Rebuilding the grid should also replace the old buttons, so that none pile up. On load, the grid should reflect the current quotes.

Today DragDropToolbox_Loaded always calls updateDateButtons(null), so the grid is built from placeholders no matter what. Real dates arrive only through the MergedQuotes change path. When the quotes are set before the control loads, that change has already fired, and the toolbox sits with placeholders until the next update. The fix is to pass this.quotes on load. When nothing is bound it stays null, and updateDateButtons already handles null by leaving dates unset, so the old placeholder behaviour still holds for that case.

Calling updateDateButtons more than once brings a second problem. It clears RowDefinitions and ColumnDefinitions but not datesGrid.Children. A second build would therefore stack new buttons on top of the old ones. I need to clear the children first. A test should load the toolbox with quotes already set and check that the real dates are shown. It should then trigger a quotes change and check that the button count matches the dates, with no duplicates.